Several milsim limits and timers borrow constants that mean something else. The blocked-damage and friendly-fire log throttles use LocalReadyRetrySeconds. The spawn-trespass grace cap uses VehicleRequestLifetime. Elsewhere, rule caps use MapMarkerLifetime, and header field checks use MaxRequestNotices and PayloadVersion. If anyone retunes vehicle requests, map markers or ready retries, these unrelated rules, log cadences and parsing would silently change with them. I want each of these places to state its own value, so that the current behaviour stays exactly as it is but no longer depends on constants that have nothing to do with it.

In this file, RecordSpawnProtectedDamage and RecordSpawnZoneDamageBlocked share _nextBlockedDamageLogAt, and the friendly-fire log has its own _nextFriendlyFireLogAt. All three push their next-allowed time out by LocalReadyRetrySeconds, which is a deployment retry interval, not a logging cadence. The trespass handler clamps MilsimRules.SpawnTrespassGraceSeconds to 0..VehicleRequestLifetime before comparing now - violation.EnteredAt against it. The coupling is accidental. It only works because the numbers happen to line up, and the doc comment even names the retry constant as if it were the logging interval.

I am replacing each borrowed constant with the literal it stands for today, which I take to be 0.75 s for the throttles and 60 s for the trespass cap. I will double-check those values against the definitions, so that nothing changes at runtime. I considered adding new named constants, but the task is about not borrowing names. The literals sit next to comments that already explain them, so I will update those comments to say "0.75 s" and "0..60". One edge case matters: the grace cap here has to stay identical to the cap used when the rule is set and when it is parsed from the header. Otherwise a value accepted in one place could be re-clamped differently in another. So the same substitution has to happen in the rule setter and in the header parse.

The same cleanup runs through the other milsim files. Rule caps that use MapMarkerLifetime become 300 s, and the rally disable window becomes 60 s. The deploy and finish retries become 0.75 s, and the header checks use 12 fields and index 40 directly. Tests should pin down a few things. The grace, protection, respawn and capture caps should clamp exactly at their bounds. A second blocked-damage log within 0.75 s should be suppressed while the counter still increments, and that suppression should also cover the sibling spawn-zone log. The friendly-fire throttle should run independently.